In the form setup that fills the report-cycle radio group and the month combo box, the dataset holding the distinct configured months from a_EpRptSortInfo is named `dataSet`. That name says nothing about what it holds and is easy to confuse with the `DataSet` type. Rename it so a reader sees right away that it holds the month list. Filling the combo and choosing the default month must behave exactly as they do now.

Right now the setup queries the distinct p_Month values from a_EpRptSortInfo where p_EntpType is '1' into a local called `dataSet`. It then sets radioGroup_RptCycle to "NB" or "JB" based on Global.giStatMonth, Global.gstrStatRptCycle and the current date. It clears cmbYf and adds each row's p_Month string from the "a_EpRptSortInfo" table. After that it keeps the saved month if cmbYf contains it, and otherwise falls back to the nearest lower configured month. The local is named only after its type, so the block reads as if it could hold anything. I'm renaming it to `dsMonth`, matching its one job of supplying month values.

This is a pure rename inside one method. The declaration and the two references in the loop, the bound and the Add call, are the only places it appears in this block. If the name is used further down in the same method, those uses need the same rename, or the method won't compile, so I'll check the rest of the method. I'm leaving the SQL, the table name string, the radio-group conditions and the month fallback untouched. Since nothing observable changes, no new test is needed. A compile plus a quick check that cmbYf still lists the configured months and keeps the same default selection is enough.